The "become stronger" view works out every progress ratio, from the overall power slider to each of the eleven item rows, with a stray multiply-by-one-float on top of operands already cast to float. It has no effect. It makes readers think it is needed, for example to force float division, when it is not. I'd like these ratios written plainly as one float divided by another. The displayed values, slider fill and tips-label behaviour must stay exactly as they are, so the code reads honestly and later edits don't copy the noise.

Each ratio in this view is built the same way. An int-like count is cast to float, multiplied by 1f, then divided by a requirement field that is also cast to float. Examples are starHeroCount over heroRequirements[1], heroLevelSum over trainLevel, and fateCount over fateNum. The power slider does the same with playerEffect over idealPower. The result feeds strongerItemView.progress and the check progress < 0.5f that drives showTipsLabel. For the slider, it sets powerSlider.value and is the value the nearby comment says goes on to GetBeyondPrecent.

The multiply by 1f is a habit from code where the numerator wasn't cast, and where multiplying by a float literal was the way to avoid integer division. Here both sides already carry explicit float casts, so the division is float division either way. Multiplying a finite float by exactly 1.0f is exact in IEEE arithmetic. Infinity and NaN also pass through unchanged. So dropping the factor cannot change any result. That includes the worked examples in the comments: 5000 against 10000 gives 0.5, and 3 of 5 gives 0.6 with the label hidden.

The code itself invites another option. The same cast-divide-assign-compare shape repeats for every row, so I could pull it into a shared ratio helper, or fold the progress and tips-label assignment into one place. I'm not doing that now. The rows differ in their content strings, icon sprites and surrounding logic, and a refactor would widen the change beyond a pure readability fix. I want this to be trivially checkable as behaviour-preserving. Keeping the casts explicit on both operands also keeps the float intent visible, which was the only thing the 1f was pretending to do.

The edge cases stay as they were, and I should say so rather than fix them quietly here. If a requirement such as trainLevel, fateNum, supportNum or idealPower is zero, the division still yields positive infinity or NaN. Infinity compares not below 0.5f, so the label hides. NaN also fails the less-than check, so the label hides too. Whether the slider and item views clamp such values needs a separate look. Large sums cast to float can lose precision above about 2^24, and that is also unchanged. Both trainLevel-based rows, heroLevelSum and talentQualitySum, keep dividing by the same field, and I'm not touching that.

Nothing else has to change. The surrounding comments describe the ratios as fractions, with a 0.5 threshold and percent tiers from GetBeyondPrecent, and they remain accurate. No signatures or fields are involved. I still need to check the rest of the project for the same idiom in other views. That would be a follow-up, not part of this.

A test, if this view is testable in isolation, should pin the computed progress for each row against known inputs. Examples are 3 of 5 giving 0.6 with the tips label hidden, and a value just under half showing it. It should also pin the power slider's value, such as 0.5 for 5000 against 10000. Ideally it should include a zero-requirement case, to record current behaviour so a later clamping change is deliberate. Those assertions pass before and after, which is the point.